The multiple-attendance test picks every seeded employee whose number is 3 or higher. Whenever the test store gains more employees, the picked set silently grows and the test's expectations shift. The test should work on a fixed, explicitly chosen pair of employees, no matter what else is seeded.

Right now the test logs in as admin and opens AttendanceMultipleView. It builds `picked` from `Store.Employees.Where(e => e.Number >= 3)`, and that list probably drives what gets chosen in PopUpEmployeesPickerView and what the test checks afterwards. An open-ended lower bound ties the test to the current seed. Other changes probably add employees to the store, and with this filter they would be swept into the attendance run. Depending on their state, they could change counts, fail in the picker, or break later assertions that were written with two employees in mind.

I am pinning the selection to `e.Number is 3 or 4`. That keeps today's intent, the employees after the first two, while staying stable as the seed grows. I prefer this to tightening the filter on some other attribute, because employee numbers are the test's stable identifiers. If employee 3 or 4 ever goes missing from the seed, the pick shrinks, so assertions that use `picked` should still derive their expected counts from it rather than from a hardcoded number. The new seed employees need a check to confirm they don't use numbers 3 or 4.